The customer form still uses the generic designer names for its grid, `dgvData` for the control and `GridView1` for the view. In a partial class spread over several files, that makes it hard to tell which grid code talks to. The load and refresh handlers should point at the customer grid and its grouping view under clear, descriptive names.

The form should behave exactly as it does now:
- the data is bound on load and on refresh;
- groups are expanded;
- footers and group footers are always visible;
- there is a Balance sum formatted with two decimals and a Name count;
- Edit and Delete start hidden.

Today `frmCustomer_Load` calls `InitializeGridView`, binds `dgvData.DataSource` to `LoadCustomers(True, 0)`, then works through `GridView1`. It expands all groups, turns on the footer and sets `GroupFooterShowMode` to `VisibleAlways`. It looks up the "Balance" and "Name" columns and gives them a Sum and a Count summary, and adds matching group summaries. `btnRefresh_Click` rebinds `dgvData` and calls `InitializeGridColumns` again.

The trouble is only naming. `dgvData` and `GridView1` say nothing about which grid they are. The form is a partial class, and several files touch grids, so I want this file to read as the customer grid and its grouping view. I'll rename the control references to `grcCustomer` and `grvCustomerGroup`.

The refresh handler is the one place where more than a name moves. It will load through `LoadCustomerList(True, 0)` instead of `LoadCustomers`, while load keeps `LoadCustomers`. I need to confirm that `LoadCustomerList` exists and returns a list with the same "Balance" and "Name" fields. Refresh re-runs only `InitializeGridColumns` and not the summary setup, so a different column set would quietly drop those footers.

A local rename isn't enough. The designer declarations have to carry the new names, or nothing compiles. The other partial files of `frmCustomer` also reference a grid and view under their own names in their own methods. Whether each of those is a distinct control on the form, or should match the names used here, still needs a look. Otherwise one file may point at a control the designer doesn't declare.

Some existing behaviour is worth keeping in mind while I'm here, not fixing now:
- `Columns("Balance")` and `Columns("Name")` return Nothing if the bound list lacks those fields. The next line would then throw, and the rename doesn't change that.
- The Name footer's display format comes from a resource text. It still needs a {0} placeholder to show the count.

A test should pin down several points after the form loads:
- the grid is bound;
- groups are expanded;
- the footer is shown, with group footers always visible;
- "Balance" carries a Sum with display format "{0:n2}", and "Name" carries a Count;
- both group summaries exist;
- Edit and Delete are hidden.

Clicking refresh should rebind without an exception, and the columns should be re-initialized.